The headless level tests each set up the player environment by hand: they silence the log sink and point persistentDataPath at a temp folder. They never clear the saves or settings that earlier runs leave in that folder. They also boot the level through a level-specific path instead of the way a player actually starts the game. So state leaks between tests, and tests cannot exercise the title screen or drive the game with the same input lines a person would type. I want every test to begin as a first-time player: no saves and no preferences. I also want tests to start the game and advance it the way real play does.

Right now the LevelTests constructor sets UnityEngine.Debug.Sink to null and points Application.persistentDataPath at a "catizens-tests" folder under the temp path. RuleTests does the same. Neither deletes that folder or resets PlayerPrefs, so a save or setting written by one test is still there for the next. Tests start the game with Level.Boot, then Assert.True(Level.RunUntilLoaded()), then Level.RunGameHours. That only ever loads the level scene and leaves the title screen unreachable.

I am replacing the constructor setup with one shared Fresh.Player(). It nulls the sink, deletes the temp data folder if it exists, sets persistentDataPath back to that folder, and calls PlayerPrefs.DeleteAll. Each test then starts with Game.Start(Level.SceneName). That registers the title and level scenes, loads the one asked for, and settles by running frames while a loading screen is visible. The separate RunUntilLoaded assertion goes away because settling is part of starting. Time passes through Play.Lines("hours 0.5") or "hours 4", the same input-line form a person would use, rather than direct calls. The SolvedMotiveTest case still needs its scene hook, so Game.Start takes an addToScene callback, and the frame loop now reads Game.FrameTime.

Settle runs at least one frame and then stops at its frame cap even if loading never finishes. Losing the explicit RunUntilLoaded assertion means J01 relies on its own check that Services.Persistence.IsLoading is false. RuleTests moves over the same way. A new title test should pin down that a fresh player sees New Game but not Continue, that choosing a mode and a difficulty reaches the customizer scene, and that Quit sets Player.QuitRequested.